The heartbeat timer on the TCP client wrapper is never released. Every fresh login leaves the previous timer running, and closing or disposing the client leaves the last one firing. Heartbeat callbacks can then run against a connection that is gone or replaced. Closing, disposing or logging in again should stop any earlier timer.

Right now Client_LoginCallback resets RetryCount to RetryCountInitValue and assigns a new Timer built with Timer_Callback, HeartTime and Timeover. It never touches the old one. A reconnect therefore orphans a live timer that keeps calling Timer_Callback. Close only forwards to TcpClient.Close, and Dispose only to TcpClient.Dispose, so the heartbeat outlives the connection either way. I'll dispose the existing Timer before the new one is created in the login callback, and also dispose it in both Close and Dispose before the TcpClient call. Each of these needs a null check, because Close or Dispose can run before any login has succeeded. That case matters: the connect path now calls Close when login times out. I'm keeping System.Threading.Timer and not switching to Change-based rescheduling, because a fresh timer per login matches the existing "new budget, new timer" intent.

A timer callback that is already queued can still run once after disposal, so Timer_Callback probably needs a look for use after close. Timer is also not cleared after disposal. A second Close or Dispose disposes it again, which Timer tolerates. Tests should check three things: after a second login only one timer ticks, no heartbeat fires after Close or Dispose, and Close before any login does not throw.